The Web API project no longer builds cleanly. Several controllers still import namespaces from assemblies the project no longer references, such as the Owin, Sage, P5 and Thinktecture ones. The transmission controller declares its own nested request and response classes, which likely clash with or duplicate the shared model types. COM components are created from GUIDs typed in by hand. I want the project to compile against its current references, with each DTO defined once and COM objects tied to their interop types. Resend, purge, exit, mailing and history endpoints must keep behaving the same.

The transmission controller imports Thinktecture.IdentityModel.Owin and nothing in it uses that import. Inside its regions it also declares a set of nested classes: ResentNtfQuery, PurgeItemQuery, ExitSupeaQuery and ExitSupeaResponse, NtfHstDetailQuery and NtfHstDetailSupeaResponse, NtfHstQuery and NtfHstSupeaResponse, and TransHstQuery and TransHstSupeaResponse. Each derives from PdsRightQuery or PdsResponse. The routes resendntf, purgetrnhisto, getexitlist, getntfhstdetail, getntfhst and gettranshst bind to these classes. Other controllers now refer to types such as CalneZo.UserEntity, CalneZo.NoPayloadResponse and ExitType.Pre, so I probably want these DTOs to live in the shared CalneZo namespace and not be nested in one controller. I still need to check that each one exists there with the same members. The risky ones are the ids list on the purge query, the public filter field on the two history queries, and the nullable enum properties typed HstType, TransStatus, NtfProtocol and ExitType.

I will delete the nested declarations and leave the region markers empty instead of dropping them. Keeping the regions keeps the file's structure familiar. The routes keep their names and signatures, so clients see the same JSON shape as long as the shared types carry identical property names. Property names are case- and spelling-sensitive here: AFTNcoordinates, LINcoordinates, attachedfilenames, protocolname and the others. Any renaming would silently break clients that deserialize these responses.

For the notification resend, the current code looks up a Type from a hard-coded CLSID, creates it, and casts it to SERVERNTFLib.Report. That pairs a GUID string with an unrelated cast, and nothing checks that they match. I will use typeof(SERVERNTFLib.Report) directly and keep the CLSID in a comment for anyone checking registration. A report controller does the same thing with typeof(SERVERCOMLib.File), and this keeps the two consistent. Creation still goes through COM activation, so the class still has to be registered on the server. I will not claim otherwise in the comment, and the old remark that creation fails when the class is unregistered should not be rewritten into a promise that it never fails. I considered keeping GetTypeFromCLSID and dropping only the imports, but the interop type already carries the class identity, and repeating it by hand is exactly what drifts.

The same cleanup has to reach the other files. Dead imports go: Microsoft.Owin.Security.OAuth, the Sage.Eb ones, UMAPILib, P5Client.Config, P5RAPI.NgSax, TMSC4TelecomLib, and the Models, Utilities, ProCom and ProMet namespaces. The ExitType.P comparison becomes ExitType.Pre, which means the enum member is probably named Pre in the shared definition, and I should check that. The OleDbConnection MyOpen extension currently returns void while callers write using (var c = new OleDbConnection(...).MyOpen()). It has to return the connection it opened, after running the session statements.

Edge cases. The purge query expects at least one id, and that rule must still be enforced wherever the shared type or the handler validates it. Nullable fields in the responses must stay nullable so that missing database values serialize as null. The resend path still casts the created object to Report and calls ReSend with the id and the connection string, which is unchanged.

Tests should pin down that the project compiles and that Swagger still lists each of these routes with the same request and response schemas. A serialization round-trip for each DTO should confirm the property names. MyOpen should return the same instance it opened. An integration check on resendntf, where the COM component is registered, should confirm the object is still created and ReSend runs.